The auth pages can show Turkish and English text, but the library has no agreed defaults for the account rules that go with them: the admin role name, lockout after repeated failed logins and its length, reset-link lifetime, a cap on reset requests, and minimum password length. These values need one shared home so the login, lockout and reset code all read the same numbers.

Right now CalsalorKimlikMetinleri only holds the localized text and the Ingilizce switch, which is driven by the current UI culture. The new auth pieces (the password policy, the PBKDF2 hasher, and the reset token built on a time-limited data protector) all need concrete defaults. The policy reads ParolaEnAzUzunluk and the token reads SifirlamaJetonuOmru from CalsalorKimlikSecenekleri, so those options probably need defaults to start from. I'm putting the defaults here as named constants: YONETICI is "Admin" to match the app's "Admin" policy, five straight failures lock the account for 15 minutes, a reset link lives 30 minutes, at most three reset requests are allowed per hour, and the minimum password length is 8. I'd rather do this than scatter literals through the options class and pages.

The TimeSpans can't be const, so they become static readonly fields. I still need to check that the options class really takes its defaults from these fields. A test should assert the defaults, and confirm that a seven-character password gets ParolaKisa but an eight-character one does not, since the check is a strict less-than.